The Facebook app-request code hard-codes its share title in five languages. The same five strings also appear in the ShareSDK share code. The invite reward of 20 coins per successful invite is written as a bare number in two places: once when coins are added to the player, and once in the success window that reports the amount. Editing the title text or the reward amount today means finding every copy by hand. If one copy is missed, players can see text or numbers that disagree with what they actually get. Each value should be defined in a single place, and player-visible behaviour should stay the same.

In this file, RequestFilterNone and the two other request paths each build string_to_display by passing five literal strings to I2.Loc.LocalizationManager.GetCurrentLanguageOfText. The order is Simplified Chinese, English, Japanese, Korean, Traditional Chinese. The identical five literals also appear in ShareSDKManager.SwitchLanguage for cur_shareTittle. Further down, after the invite count comes back from the server, the code adds 20 * _successInviteNum to PlayerModel.Instance.MoneyNum. Later it passes 20 * _successInviteNum again to DisplayUtil.ShowOKWindow for "Window/AppRequestSuccess". The problem is duplication, not a bug today. The copies match now, but nothing keeps them matching.

The project already has a shared-strings holder, LanguageHandler, which supplies the cn_/en_/ja_/ko_/tw_ contentS fields. So the share title belongs there as a matching set of five fields, named to follow the existing ShareTittle spelling. The reward multiplier fits in Tags, which is also to hold other shared values such as the pause time scale and bundle IDs. I could instead move the title into I2 localization terms, which the code hints at. That would change how lookup works and would need new asset entries. Keeping GetCurrentLanguageOfText and its argument order unchanged keeps this a pure refactor. The one thing I must get right is the argument order: cn, en, ja, ko, tw in every call, or a language silently shows another language's text.

The new LanguageHandler fields must hold exactly the current literals, including "好遊戲推薦嘍！" with its full-width exclamation mark. The Tags reward value must stay 20. For the reward, the useful property is that the coins granted and the number shown in the success window come from the same expression. After this change they both use the same constant times _successInviteNum, so they can no longer drift apart. int.Parse(s) still runs as before, and handling of bad input is not my concern here.

Other files need the same treatment in the same pass. ShareSDKManager's title, the Korean toast strings in the story-share code, the pause-scale literal, and three of the bundle-identifier cases all get the same move. A test should check that each language returns the same title string as before. It should also check that N successful invites add 20·N coins and that the window shows 20·N.